Commands still reach the main window through `eg` when they update the status bar, look up localized strings or show dialogs. This hides which window they belong to and makes the commands hard to reason about. Each command should use its own MDI parent, `mMdiParent`, for all of this.

Right now `ShowCurrendStatus` in this command reads `mbShowDlg` and picks the "F4-on" or "F4-off" string through `eg.StrMan.FindStringByKey`. It writes that to `eg.SetStatusBarText_Function`. Then it sets the to-do text through `eg.SetStatusBarText_ToDo`, adding `mTextStepExt` in parentheses when that text is non-empty. The logic is fine. The problem is only the target object: `eg` is a separate handle to the main form, and the command already holds `mMdiParent`.

I'm replacing every `eg` reference with `mMdiParent` one for one and keeping the branching and text exactly as they are. I'm not adding a wrapper helper, because the other commands are being converted the same mechanical way. Those include status text, context menus, undo, `ActiveChild` for dialogs and `D3DModelCache`. `mMdiParent` probably exposes the same members as `eg` does. If so, the project builds with no new API, though `eg`'s declaration and any remaining uses still need a look. A test should confirm the status bar shows the same F4 and step text as before.